The deposit and bonus flows, including MercadoPago and card deposits, need two facts about a client that nothing answers today. First, whether the client has ever actually loaded money, meaning a deposit that was credited to the account and not one still waiting on its payment. Second, whether the client owes charges that are not fully paid, and how much is left. Without these, decisions such as first-deposit rules or blocking clients who have outstanding debt cannot be made.

Today this class answers only per-client questions such as the segmentation limits in `SegmentationLimit`, which reads through a `DataServer` the caller passes in. Nothing tells whether a client has a credited deposit or unpaid rows in `ClientCharge`. I plan two static checks. The first counts `MvtGame` rows of the client joined to `MvtGameAccount`. It keeps only the online deposit operation and the debit and credit card deposits, and only where the account movement's status is `enStatus.Active`. The second sums `Amount - AmountPaid` over the client's `ClientCharge` rows where `AmountPaid < Amount`, returns that as `debt`, and reports whether it is above zero.

Counting only Active account movements matters. A checkout deposit stays opened until its payment arrives, then becomes active or cancelled. Counting every deposit row would treat an abandoned MercadoPago checkout as money loaded. The deposit codes come from two enums: `DepositOL` from the teller's `TypeOperation` and the card ones from `MvtGame.enOperation`. I cast them to short so they compare the same way against `IdOperation`.

Both checks open their own connection instead of taking a `ds` like `SegmentationLimit`, so callers outside any transaction can use them directly. The cost is that a caller in the middle of a transaction will probably not see its own uncommitted deposit, and the read might even wait on it. Callers need to take that into account. With no matching rows, SUM yields NULL. I still need to check whether `GetScalar` turns DBNull into null, or else `Convert.ToDecimal` would fail. Tests should pin down these cases: a client with no deposits, a pending deposit that must not count, a settled card deposit that must count, and debt summed across partly paid charges with fully paid ones left out.